Binary file uploads through the web server arrive corrupted, because bytes above 127 are lost while the request is read. Uploaded files should be saved byte-for-byte. Replies with non-ASCII text should also carry a Content-Length that matches the bytes actually sent.

Today ReceiveCallback decodes each received buffer with Encoding.ASCII. Every byte above 127 becomes '?', so by the time the multipart upload writer narrows each char back to a byte, the file content is already damaged. The writer's comment says outright that it only works if the request text was built one char per received byte. Decoding as UTF-8 would be worse, because invalid or multi-byte sequences would change the char count. Latin-1 (code page 28591) maps each byte to exactly one char and back, so it fits the writer as it is. I'll update the PostProcess summary and the writer comment so they stop describing ASCII. Replies still go out through PostProcess as UTF-8.

A few other things follow. The elsewhere code that truncates input at the first "\0" must go, since binary bodies can contain zero bytes. Content-Length is computed from sOutput.Length, which counts chars. It should be the UTF-8 byte count. The 4 MB limit counts chars, and with one char per byte that now also equals bytes. A test should upload a file containing 0x00, 0x80–0xFF and check the stored bytes, and check Content-Length on a non-ASCII reply.